When a Jump node's "Jump To" value is changed in the property grid, the editor does not treat it as an edit. The save item does not become enabled, and undo and redo do not cover the change. This edit should be tracked like any other property change, so that it can be undone, redone and saved, and so that it persists after reopening the file.

MDialogNodeJump's construction info creates the properties, attaches them with DialogNodeBuilder.Attach and returns the node directly. The copy constructor only calls base(src). Nothing subscribes the node to its properties' change notifications, so writes through a property descriptor never reach the command queue. That means there is no dirty flag and no undo entry. I will call DialogNodeBuilder.JoinPropertyChanges on the freshly attached node in CreateInstance and also in the copy constructor, so cloned jumps behave the same. Attach may already wire some things, and other node types probably already join this way; both are worth a look.

Once change events flow, undo and redo replay values through SetPropertyValue. That path must not raise a new change, or replay would record itself. For that reason the properties side silences the event handlers during the set, and this includes the JumpTargetUUID special case. A test should reopen a saved file with a jump, set "Jump To" through the grid descriptor, and check that save becomes enabled. It should then undo back to NODE_START on the same properties instance, redo to NODE_END, save, and confirm NODE_END loads.